Some service providers, namely iTunes, Yandex and Beeline, are paid through the app's own dedicated forms and not the generic provider form. Today there is no end-to-end check that picking one of these from provider search opens the right form, takes a recipient identifier and an amount, and ends with an executed document that debits the chosen card. I want that flow covered against the test bank server. A regression here would silently send users to the wrong form or leave their payment unfinished, and that matters for popular merchants.

The existing tests in this class drive payments through the bank server host. One confirms a generic provider payment by clicking the Confirm button and waiting for the bank's operation counterpart to read "Домашний интернет Сеть". Nothing exercises the providers that have their own steps. When a RurPayJurSB payment starts with a RurPayJurParams carrying a ServicePaymentElementViewModel from ProviderServicesSearch, the pay service should choose RurPayJurItunesStep, RurPayJurYandexStep or RurPayJurBeelineStep based on the provider. The test server probably needs work too: search entries for these names, an iTunes licence text behind iTunesGetLicense, and document execution for these forms. That part lives in other files and still needs a look.

I am writing one table-driven test, not three separate ones, because the flow is the same each time. Search for the name, wrap the single result, start with PreSelectedFromResource set to "card:1", assert the step type, fill "field(RecIdentifier)" and "amount", then Next and Confirm. Only the search name, the expected step type, the identifier format and the amount field type change. The iTunes amount is a FieldItunesNominal and the others use FieldMoney. That difference deserves its own assertion, since entering "700" into a nominal picker depends on 700 being an allowed nominal on the server side. I call the service directly instead of clicking buttons like the older test, so the assertions can read the returned document.

The test should pin down several things. The licence text mentions iTunes. Each search returns exactly one provider, which Single enforces. Each provider opens the expected step type. The confirmed document's status is PaymentState.Executed. Product "1"'s balance drops by exactly 700. I read the balance just before confirming in each loop pass, so the earlier payments don't shift the expected value. Adding the Jaltario.ServicePayment using brings in the search view model.